When the configured program path for the SolidCAM plug-in does not exist on the machine, attaching to the CAD application fails even though an application is registered for the ProgID. In that case the plug-in should still get a running, visible instance through the registration. Releasing the application object should not fail when that object is not a plain COM object. The SolidWorks plug-in needs the same behaviour.

The get-application routine first resolves the type from `_ProgId` before its Try block. It then tries `GetActiveObject` and sets Visible. When that throws, the inner Try starts a new session from `_programPath` and waits with a Stopwatch against `_timeoutMs`. If `_programPath` points nowhere, that launch path cannot succeed, although Windows may still have a registered server for the ProgID. I'll check `IO.File.Exists(_programPath)` at the top of the fallback. When the file is missing, I'll `CreateObject(_ProgId)`, set Visible and return True, leaving the timed launch loop for the case where the program file is there. I'm also moving `Type.GetTypeFromProgID` inside the outer Try, so a failure there goes to the same fallback instead of escaping the routine.

On release, `Marshal.FinalReleaseComObject` throws an ArgumentException if `_sdApp` is not a COM object. That could be a late-bound object or a test double. So I'll guard the call with `Marshal.IsComObject` and still clear `_sdApp` and collect afterwards. The SolidWorks plug-in's GetSwApp and its release get the identical change. A test should cover three things: a missing program path with a registered ProgID yields a visible app and True; an existing path still uses the timed launch; and release with a non-COM object set does not throw and leaves the field Nothing.